An object member declared as `object` does not come back from a text round trip with the value it held. A string, a number or a nested object stored in such a member is written and read with the converter for the declared type, not for what the member actually holds. So XML (and JSON) deserialization gives the wrong value, or nothing. A `Holder` with `object` properties holding "hi", 5, a nested `Box` and null should read back the same string, the same number, a `Box` with its members intact, and null. Polymorphic models depend on this.

Today `TextObjectConverter<T>` takes `member.TextConverter` for every member, on both the write and the read paths, in JSON and in XML. That converter is tied to the declared member type. On write, the JSON and XML paths already record the runtime type next to the value through `SetType(..., runtimeMemberType, member.MemberType)`. On read, though, nothing uses that record. A member typed `object` is always handed to the `object` converter. Whatever the string, int or `Box` was, it never goes through the converter that understands it. Writing has the mirror fault: the value is encoded as the declared type, not as what it is.

I want the converter to follow the actual type. On write I ask `TextConverterFactory.GetConverter` for the converter of `memberValue.GetType()`. I probably pass `true` as the second argument so that a missing converter gives null rather than an error. On read I first resolve the stored type with `JsonSerializationHelper.GetType` or `XmlSerializationHelper.GetType`, which fall back to `member.MemberType` when nothing was recorded, and then look up the converter for that type. Another option is special-casing members whose declared type is `object`. That misses members declared as a base class or interface, and the type annotation is already there to use, so resolving per value is the more general fix.

The null cases need care. On JSON write, a null value has no runtime type, so I keep `member.TextConverter` there. I also fall back to `JsonNull.Value` if no converter comes back. On JSON read, a resolved type with no converter (plain `object`) is read with `memberJsonValue.ToObject()`. On XML read, a missing converter yields null. The XML write path only runs for non-null values and calls `ToXml` on the looked-up converter without a null check. I should still check whether a runtime type could ever have no converter there, for example a bare `new object()`.

A test should round-trip a class with `object` members holding a string, an int, a nested object and null. For the nested case it should assert the exact type that comes back, not only equality. It should cover XML and, ideally, JSON too, since both read paths change. The binary path has its own fixes elsewhere, and the same test probably covers it there as well.